In the top-up window, a player whose VIP level has no entry in the purchase-count config causes an exception when the price is looked up. The game should show a hint message to the player and stop the purchase flow gracefully.

Right now the method checks whether vipCountList contains the current VIP level, and there is an inner path that returns. When the key is missing, though, nothing handles it. Execution falls through to the m_BuyCountMap setup, and then vipCountList is indexed with m_ucVIPLevel to read costGemList. For a VIP level the config doesn't define, that indexing throws. The existing comment even says so.

I'll add an else branch to that ContainsKey check. It sets totalCount to 0, calls showHint with the localized texts 1943 and 1944, passing true as in the other hint calls, and returns. Zeroing totalCount leaves no stale value if the window reads it. Returning early also means m_BuyCountMap no longer gets an entry added for this state. I'll update the comment so it says the lookup is now guarded. A test should use a VIP level that is absent from vipCountList and check that no exception is thrown, the hint appears, and the price logic is never reached.